The lazy navigation properties on several model classes stop working. For example, the billed customer, billed customer item and posting chart lookups call the DTO `_X` query helpers with only a bare condition such as "[EntryID] = 5". The helpers now expect a complete query, so a bare condition cannot run. These properties need to load the related record again by its key, and the same fix is needed in every model that builds its foreign-key lookups this way.

Each getter checks the foreign key first. It returns null when the key is below 1, null or has no value, as the guard requires. Otherwise it returns the cached related object, or fills the cache by calling a helper such as `DTO.BilledCustomer_X` with a fragment like "[EntryID] = " plus the key and taking element [0]. The fragments differ from model to model: some are a bare condition, some start with "WHERE" and some with " where ". That suggests the helpers used to add the rest of the query themselves and now run whatever string they are given. The probable cause is a change in the contract of the `_X` helpers, though I still need to read the DTO layer to confirm it.

I could make the helpers accept fragments again. Instead I'll have each caller pass a full "SELECT * FROM tbX WHERE [EntryID] = …" query, because the other models are being changed the same way and the helpers should keep one meaning. Here I keep the bracketed [EntryID] and name the table after the entity: tbBilledCustomer, tbBilledCustomerItem and tbPostingChart. Those table names need checking against the schema. The null-key guards and the caching stay as they are. Indexing [0] still fails when no row matches, and I'm not changing that here. A test should set a valid foreign key and assert that the property returns the right entity with a matching EntryID. It should also check that an invalid key still returns null.